When a checkpoint is loaded, restoring the completed objectives replays their completion effects. Video tutorials that the player already saw come up again. An objective can also land in the completed list twice. Loading should restore objective state without replaying seen tutorials or duplicating entries.

On load, the code restores completed objectives first by calling CompleteObjectiveFromLoad for each saved id. After that it restores failed objectives and then re-adds the current ones. The replayed completion methods can open a video tutorial that the player watched when the objective was first completed. I will close it right after the completed objectives are restored by calling VideoTutorialCanvas.instance.OnContinuePressed(). That is the same path the player takes to dismiss it, so whatever it releases (probably the hold on the player) is released the same way. I still need to check how it behaves when no tutorial is open.

A replayed completion method may also complete the objective itself before the bookkeeping runs. The current code adds to completedObjectives and removes from currentObjectives without checking, so the objective would be added twice. I will add it to completedObjectives only when currentObjectives.Remove succeeds. Tests should load a checkpoint where the bananas objective is completed. They should assert that it appears once in completedObjectives, that no video tutorial is open, and that the current objectives are restored.